When a saved printer update entry has no executable name, it comes back from the printer-update list with an empty name, even though its download URL says what the file is called. The name should instead come from the end of that URL. Entries after it must still load in order. Without a name, a pending firmware update cannot be matched to its file.

In the parsing loop, the code reads ExecutableName from its element. If that is empty, it falls back to a name taken from the download URL. UrlResult and UrlResultUI are only filled in further down, with Status, Symptom and TempDirectory. So when the fallback runs, both URLs are still unset, and it yields an empty name, as the existing comment admits. The fallback itself is fine; only the order is wrong. I move the two URL assignments above the ExecutableName read, so the fallback takes the part after the last '/' of the real URL. I could move the fallback down after all fields are set instead. But the URL reads depend on nothing else, so lifting them is the smaller change. An entry with no URL element still gets an empty URL, so the name stays empty as before.

The test goes into the existing migration test. It writes an encrypted DeviceUpdates.xml under CommonApplicationData with three entries; only the middle one lacks a name. It checks that GetAllPrinterUpdates returns fw1.bin, fw2.exe and fw3.bin in that order, so the entry after the fixed one is kept. It also checks that the file is gone after reading.